The horizontal centring code for stickers uses a local variable named `nrem`, and so does the matching routine that lays out a row of dots. Nobody reading the code can tell what the name means. It actually holds half the item count, rounded down, which sets how far left of the centre the row starts. The variable should have a name that says what it holds, so the centring maths reads clearly and is easy to maintain. Layout behaviour must stay exactly the same.

Each centring routine, the world-space one that uses `appliedStickerMargin` and `CenterStickersHorizontal` in local space, works out a starting x from a centre transform. If the count is even, it moves left by `nrem*margin - 0.5f*margin`. If it is odd, it moves left by `nrem*margin`. Then it steps through the items. In both branches `nrem` holds the count divided by two. In the odd branch this goes through `Mathf.FloorToInt`, but the integer division has already truncated it. The name hints at a "remainder", which is misleading, because the value is half the count.

I'm renaming it to `halfCount` everywhere it is used in these two methods. The same pattern appears in the dot-row layout driven by `_maxNum` and `dotMargin`, so I'm renaming it there as well, so all three read alike. The code suggests pulling the shared centring formula into a helper. I'm not doing that yet. The three routines differ in world versus local position and in which margin they use, and a pure rename keeps the risk close to zero. The redundant `FloorToInt` stays as it is, so the arithmetic is untouched.

Nothing changes at runtime: the expressions are identical apart from the identifier. A test should pin down the starting offsets. Four items with margin 10 should start at centre minus 15, and three should start at centre minus 10. It should also check that a count of one still puts the single item on the centre. I still need to check that nothing else in these classes declares a conflicting `halfCount`.